Several public accessors on the player component are named for something other than what they return, and UX_Player reads wrongly because of it. The fire button seems to check readiness but reads the auto-shoot flag. The grenade button seems to check falling but reads the grenade-throw flag. The HUD shows an "owner actor id" that is really the grenade count, and a "team name" that is really the target's name. The cover button goes through a method named as if it handled movement. Every caller should read truthfully, with no change in game behaviour.

Right now UX_Player's button handling and HUD drawing call PlayerNode accessors whose names do not match what they return. IsReady() returns isAutoShoot. IsFalling() returns isThrowingGrenade. GetOwnerActorId() returns grenadeCount. GetTeamName() returns targetName. HandleMoveInput(bool) is the cover-button handler; its own comment talks about isCoverButtonDown and water state. So the FIRE case, "!IsReady() && IsGearReady()", actually means "not in auto-shoot and gear ready". The GRENADE case means "not already throwing". The label under the ammo count prints grenades left. The box under the crosshair target prints the target's name. The code works. It just says the wrong thing, and anyone editing it would reason from the wrong meaning.

The cause is only the naming. Each accessor returns the field it should, and every caller uses the value in the way that fits the real field. So the fix is to rename the accessors to match their fields: IsAutoShoot, IsThrowingGrenade, GetGrenadeCount, GetTargetName, HandleCoverButton. Then every call site gets updated. No condition, argument or return value changes, so button and HUD behaviour stays exactly the same.

I am rejecting two other approaches. I could keep the old names and add correctly named wrappers beside them. That leaves two names for one thing, and the misleading ones would stay in use. I could also make the old names return what they claim, so IsReady really reports readiness. That would quietly change what the fire button and the HUD do, and it would need new state that does not exist. A straight rename is the only option that fixes how the code reads without touching gameplay. The same cleanup covers two more places in PlayerNode. The death path calls SetCameraEnabled where grayscale is what is meant, and the kill feed gets its weapon from GetGearAmmo where a gear model id is meant. I'm renaming those to SetGrayScaleEnabled and GetGearModelId, on the understanding that the functions underneath already do those things.

There are several call sites in UX_Player. HandleMoveInput is called on press in two button paths. It is called on release in the touch-up path, both for the general release and when the active touch id matches. It is called again in the binding-release path. IsFalling is checked in both GRENADE cases. IsReady appears in the FIRE press and in the FIRE-button highlight while drawing. GetTeamName appears in both target-label layouts, the small rect and the wider Text16 one. All of these have to move together or the build breaks. Outside this file, PlayerNode re-invokes the cover handler when isCoverButtonDown is set, and SoldierTests calls HandleMoveInput, GetOwnerActorId and IsFalling directly, so both need the new names.

One edge case worries me more than a compile error. If any of these methods is reached by string, through a Photon RPC name, SendMessage, an animation event or an inspector-wired UI callback, the compiler won't catch the rename. None of the renamed methods carries a PunRPC attribute here, but I still need to search scenes, prefabs and string literals for the old names. The other files that change alongside this probably hold the remaining callers.

The existing SoldierTests already pin down the behaviour that matters, and they only need the new names. The cover test presses and releases the cover button and expects "toCover", the frozen-position constraints, a second press to leave cover, and a vault with the stick forward. The grenade test expects a count of 1 before the throw, 0 after, the throwing flag set, and the count staying at 0 when a second throw is attempted with none left. If those pass unchanged apart from the names, the rename has kept the behaviour intact.